The shop-name lookup used in report headings (where -1 means all shops, shown as 全店) exists as separate identical private copies in the client list print report and the tax-category-change client list report. Keep one shared implementation so both headings stay consistent and future fixes land once.

Today clsPrintClientList has a private PF_GetShopName that returns "全店" for -1. For any other ID it opens a clsDB connection and reads Shop_Name from MstShop, filtered by Shop_ID and the current gintHanbaitenId. It returns an empty string when no row is found. clsReportTaxKbnChangeClientList carries a copy of the same function, with the same SQL and the same fallback. Two copies can drift apart, for example if one gains a new filter or a fix and the other doesn't.

I'll make the existing function in clsPrintClientList Friend Shared and rename it GF_GetShopName. That fits the GF_ prefix the project already uses for non-private functions like objDB.GF_DBOpen. Shared works because the function uses no instance state. I'll delete the copy in clsReportTaxKbnChangeClientList and have it call clsPrintClientList.GF_GetShopName, and update the local call site too. A separate utility module would be tidier, but moving the function is the smaller step. Tests should pin that both reports show "全店" for -1 and the same name or empty string for a given ID. Other reports probably have further copies worth a look.